Building the Options or ExplicitOptions text fails when a switch has no value. For example, passing "-name" without an argument crashes instead of listing the switch. Both listings should show such a switch with an empty value rather than throwing.

In both the Options and ExplicitOptions properties, each switch is formatted by passing cmdSwitch.Value.ToString() into AppendFormat. When a switch such as -name is given with no argument, its Value is probably null. Calling ToString on it throws a NullReferenceException, so neither summary can be produced. The simplest fix is to pass Value directly. AppendFormat already writes a null argument as an empty string and calls ToString itself for non-null values, so output for ordinary values stays identical. I prefer this to adding null checks or a placeholder text in each loop.

The test should parse "-name" alone and assert that both Options and ExplicitOptions contain the name padded to width 10, followed by a space and then a newline. It should also keep the existing assertions that flag shows False in Options and is absent from ExplicitOptions.